Finished jobs stay in the job list for a full day before they are retired. A busy session with many small copies, deletes or recoveries can therefore pile up a long list of completed entries that nobody needs. A quiet session, on the other hand, loses its recent history once a day has passed. Retention should be a count, not an age: keep the most recent finished jobs, 200 unless the caller says otherwise, and let the application change that number while it runs. That keeps the list small and predictable, and recent results stay visible however long ago they finished.

Today the manager takes an optional `finishedRetention` time span, which defaults to one day. In the pass that retires jobs, it computes a cutoff of now minus that span and removes every job whose state is finished and whose `FinishedUtc` falls before the cutoff. This runs under `_gate`, just before it recounts the throttled running jobs and looks at what else can start. Because retention is based on age, the list has no size limit within a day, and it can empty out entirely after a day with no activity. Neither outcome is what someone scrolling through the jobs expects.

I'll replace the time span with an optional `keepFinished` count that defaults to 200. I'll keep it in a public settable `KeepFinished` property rather than a readonly field, so a setting can change it without rebuilding the manager. In the same locked pass I'll collect the finished jobs, order them by `FinishedUtc` with the newest first, skip the first `KeepFinished` of them, and retire the rest. Everything after that point stays as it is: removal from `_jobs` and the throttle recount. Clamping the skip with `Math.Max(0, …)` means a negative setting acts like zero, so every finished job is retired and nothing throws. A setter could validate the value instead, but clamping where it is used covers values set from anywhere. I'll leave running and queued jobs out of the count entirely. Jobs with equal `FinishedUtc` values keep their order from `_jobs` at the boundary, since `OrderByDescending` is a stable sort, which is acceptable.

Callers that pass `finishedRetention`, probably the composition root and some tests, need to switch to `keepFinished`, and the parameter documentation needs to change too. Whatever exposes this to users, such as a settings page, still needs a look. Tests should cover these cases: with a limit of N, the N newest finished jobs survive and the older ones are retired; unfinished jobs are never removed; a limit of zero or a negative limit clears all finished jobs; and changing `KeepFinished` takes effect on the next retirement pass.